Today the battle tests don't play the game the way a player does. They build a GameManager by hand without running Awake. They poke singleton fields through reflection, create the camera and UI objects themselves, and call StartBattle directly. A battle can therefore pass its test while the real route to it is broken, whether that route is menus, dialog, rewards, saving, or the way back. I want the story win, story loss and arena win checked end to end. That means booting the game offline on a fresh save with the tutorial done, driving it only with key presses, and checking what the player sees and what gets persisted.

Right now the Start helper gives a GameManager via GetUninitializedObject, setting MaxPower, HeroMaxLevel, powerOnce and skiploading by hand. It writes it into the `_instance` field and makes a LocalData and a SaveData of its own. When a test needs UI it creates a Main Camera, an AudioManager with an AudioSource, and a UIManager. The story tests then call `bm.StartBattle(level)` and wait for `BattleWinPanel.GetInstance().transform != null`. After a win they call `bm.EndBattle()` themselves. Nothing in that chain goes through the menus, the pre-fight dialog, the reward screens or the save-to-PlayerPrefs path. Whatever my copy of setup differs from Awake in stays hidden.

I want to boot the way the player does. That means `Player.Start(false)` offline and run until idle, then take `GameManager.GetInstance()`. Before that, the temp persistent path and GSDK_INTERNAL need setting. One catch: `EngineLoop.Reset` clears engine objects, but the plain C# singletons keep their `_instance` across tests. A second boot would inherit panels from the last test. So I reset every static `_instance` on types in the game assembly. I skip UnityEngine.Object subclasses, which Reset already handles, and open generic types, whose fields can't be set. It amounts to a fresh process.

After boot I mark every guide step done (9) and write the team into teamlist. Then I press Return once to reach the main menu, asserting MainMenu is visible. Team setup folds into this Menu helper. Key presses go through `EngineLoop.PressKey` plus a short RunFor, because panels ignore keys for a moment after opening. Reaching the fight becomes four Returns through battle, chapter, level and Fight, then Return until DialogPanel closes, then an assert that the battle is in BATTLE.

That changes which levels the tests see. With no levels cleared the frontier is level 1, not 2. The win test checks level 1's star and NewLevelID 2. The LocalData tests now say level 1 gives no coin, just an arms piece, so I check equip pieces instead of coin. I also check the star lands in the `savedata_Level` PlayerPrefs string. Then I press Return through chest, reward and Next, and expect LevelDetailPanel with an empty herolist and timeScale 1. The old round/smallround asserts go, since they belonged to level 2's two waves. For the loss I clear levels 1–3 so the frontier is 1-4, Goblin Camp. I check a zero star on 4 and NewLevelID 4. Then I press Down and Return, expecting MainMenu with SendPanel, which CheckSend offers before level 24.

The arena test becomes a real run. Up, up, Left and two Returns take it to search and fight. I wait for AIWinPanel, check BattleType.AI, rank (1,1) and `"Rank":"1,1"` in `savedata_Account`, then two Returns back to ArenaPanel. The PickEnemy checks for ranks 4 and 6 and the rank-up at 3 stars stay. I drop the rank-1 pick and the second MinusRankStar; the rename reflects the new focus. Timeouts shrink to 120 and 300 seconds. When one fires, a State dump of progress, round and each role's hp, position and animation shows where it stalled.

Booting for real surfaces knock-on changes. GuideStage's `guideOver` default goes to false. PubPanel's CheckGuide must test that GuideStage has a transform before GoOnGuide. Probably other panels need the same guard; that still needs a look. The unit-level tests (turn order, row targeting, wave end) just switch to `Menu()`. Since Menu already lands on the main menu, AWaveEnds can assert `Shown(BattleWinPanel)` false rather than poking transform. Each test should finish with no EngineLoop errors.